Tidy up the environment-transition helpers in TrackDatas. `NextEnv` sets a throwaway default piece type that both branches overwrite, and it stores results in temporaries that are returned straight away. `FindEnvData(int)` likewise uses a pointless local cast. I want these methods easier to read, with exactly the same behaviour, including the exception when a transition piece name does not exist.

Right now `NextEnv` declares `newType` and sets it to `PieceType.ZForestStaight`. A comment even says both branches overwrite that value before returning. In the fixed-order branch and in the random branch taken from `postEnvSets`, the code builds a "Z<from>To<to>" name, parses it with `Enum.Parse` ignoring case, stores the result in `newType` and returns it on the next line. The default is never read, so a reader might wrongly think `ZForestStaight` is a fallback. I'll drop the variable and return the parsed value directly in each branch. `FindEnvData(int)` gets the same treatment: the cast goes inline in the call to the `EnvType` overload.

This is a pure refactor. `newEnvType` is still assigned the same way on each path, the random index still comes from `UnityEngine.Random.Range(0, postTypes.Count)`, and a missing piece name still throws from `Enum.Parse` instead of quietly returning some default. No callers need to change. A test should pin down that a valid from/to pair gives the matching piece type and that an unknown pair still throws.